The slot PK lobby cannot carry a won round to its prize. After a win, the result's win panel has no working lobby, next-round or get-prize buttons, and there is no prize collect window. The lobby's match rows are not real row prefabs, so returning to the lobby cannot show the result again. The fish PK lobby already handles all of this, but its setup is a separate copy that is drifting. I want a slot PK win to lead back to the lobby and let the prize be collected exactly once, with slot and fish built the same way. A few smaller gaps also need closing: the PK ticket shop, the arena champions board, and the league rank's count-up.

Today PkMatches only handles the slot PKTourMatchesStateCtrl. It fills m_MatchStatePrefab through Item(...), while the fish lobby's copy builds a real row object under Assets() with a filled FHPKTourMatchStateItem. The comment there explains why: it is a prefab, so its copies wake and it doesn't. PkWindows only knows two windows, TicketPay and BattleResult. The fish handler has three, with a CollectPrize window holding the won prize's collect component. So the slot lobby cannot open a collect window at all. The win panel's buttons are also not set up, so a test that clicks back to the lobby, then get-prize, then collect has nothing to land on.

The fish setup is the slot one with "FH" in front of every class name, plus the result window's name "FHBattleResult". Because of that, I'd rather fold both into one method per concern than patch the slot copy to match. PkMatches gets both classes in its Holds. The row class comes from the controller's type name, with MatchesStateCtrl replaced by MatchStateItem. The object is named by that class without its namespace, so each lobby gets its own row. The row's m_RoomTypeSpriteNameList, three entries for the low, middle and high room types, moves here under one method for both row classes. The fish file keeps its winners' board, its winner row and its ticket info.

PkWindows takes a prefix: "FH" when the handler's type name starts with it, empty otherwise. It then names, deactivates and fills three windows the same way for both. The ticket pay and battle result types take the prefix. The four result panels are looked up by prefixed names, but the array is still cast to PKTourResultWindow, which I expect the fish panels also derive from; that needs a check. The third window gets the prefixed PKTourWindowCollect. The PKTutorialCtrl part stays slot-only, because the fish scene builds its own FHPKTutorialCtrl as a root. A separate method for PKTourWindowWin and FHPKTourWindowWin wires m_LobbyBtn, m_NextRoundBtn and m_GetPrizeBtn. It only does this when m_GetPrizeBtn is still null, so a panel visited twice isn't rewired. The panel shows either next round or get prize, so both must exist.

Some other pieces are needed along the way. BuyTicketMessage, the ticket shop popup, needs m_ProductUIAry to hold three ProductUI slots for the server's three ticket products. I set it only when the field is missing or empty, and the shop's amount label needs a PK_BUY_TICKET_AMOUNT text in the language table. ArenaLobbyWinnerManager needs three ArenaWinnerPlayerBox entries, each with a one-entry m_TextOutlineColorList for skin 0. For the league rank bar, a count-up of zero time never plays, so I give the rank label's NumberAnimationCurve an m_fAnimationTime of one second. That only applies when m_RankLabelAnimation is present, and the existing Own(bar) call stays.

Among the edge cases, PkMatches still returns early once m_GridObj is set, so a second pass doesn't build a second row. The early return on Entries(handler, "m_MsgPrefabList", 3) means the handler is only filled the first time. The winners' leaderboard prefab stays as it is for the slot lobby, and the fish leaderboard stays in its own file.

Tests should pin down the slot flow end to end. That means joining a room and winning a round on the machine with its PK_SPIN_EX spins at no coin cost, then checking that the win panel is the active result. Clicking back to the lobby should show the match row's result. Get-prize should open the collect window, and collecting should pay the room's prize once, not twice. The fish PK tests should still pass on the shared code.